When the upward-stacking spawn logic checks whether it has run out of segments, it only flags this once the camera's top edge has already reached the top of the furthest group. That is too late, because the next group should be ready before the player sees empty space. The check should fire when the camera top gets within the buffer distance of the furthest group's top.

Right now HasRunOutOfSegment in the upward stacker compares cameraBounds.max.y against furthest.trans.position.y + furthest.top.y, so it returns true only when the view's top edge reaches that top marker. The buffer parameter is passed in but not used, even though removal already uses buffer ("top plus buffer is at or below the view's bottom edge"). I'll subtract buffer from the furthest top so the flag goes up once the camera top is within buffer of the edge. With the top at 30 and buffer 3, it becomes true at 27. The comparison stays inclusive (>=). I'll also update the header comment and the inline example.

Other direction strategies are being adjusted in the same pass. The leftward one now tests the group's left edge minus buffer against the camera's right edge when it destroys groups. Whether the other run-out checks also need the buffer is something I still have to look at. A test should pin the boundary: with top 30 and buffer 3, the check returns true at exactly 27 and false just below it. With buffer 0 it should behave as it does now.